Every place that starts a parent operation and hangs a child send operation under it carries its own hand-written guard. The guard makes sure the completion callback runs only after the child is linked to the parent, even when the child finishes before its begin call returns. The Hart code uses a two-step countdown and the Fieldbus code uses an empty-lock trick, copied across many methods. This is error-prone and hard to keep consistent. We want one shared way of doing this, with the same ordering guarantee everywhere.

In the Hart read and write paths, each method creates a SimpleOperation and sets pendingSteps to 2. It passes a lambda to BeginSendHartData that stores the result and decrements the counter, then calls SetChild with the returned operation and decrements again. Whichever decrement reaches zero calls ReadParametersCallback or WriteParametersCallback with sentResult. So the callback runs exactly once, and only after SetChild has linked the child, including the case where the send completes synchronously. The Fieldbus code does the same job by holding a local lock around begin-plus-SetChild and taking that lock inside the callback. That form blocks a thread, and it only works if the callback runs on a different thread; a synchronous completion on the same thread simply re-enters the lock. The countdown has no such blocking, so I generalise the countdown and drop the lock approach.

I put an overload SetChild(Func<AsyncCallback, IAsyncResult>, AsyncCallback) on the operation base class. It runs the countdown around a call to the ordinary SetChild. Each call site becomes a single line, and in this file the `//Cancel` note stays. The Hart 65k command and raw-read methods and the Fieldbus read/write methods change the same way. Tests should cover a child that completes synchronously inside begin and a child that completes later on another thread. In both cases the callback must fire exactly once, with the child's result, after the child's Parent is set.